The data-access methods for preferred brokers, work orders, coupons, white label, billing and invoices each repeat the same boilerplate. They build a command, sometimes mark it as a stored procedure and sometimes don't, call the shared utility with the same pair of true flags, and wrap every failure in a hand-built "GenericException". The copies have already drifted apart, which makes them easy to get wrong. I want these calls to read uniformly, with one consistent way of building a procedure command, running it and wrapping errors. Results, return codes and exception details must stay exactly as they are.

Right now every command is built from a bare `new SqlCommand()`. Some of them then set `CommandType.StoredProcedure` themselves: the count report, volume transactions, nickname update, coupon validation, white label, service charges and `UpdateInvoiceDetail`. Others leave it unset and depend on whatever they call next. `ExecuteUpdateProcedure` sets it inside its own try block. I still need to check whether `FetchFirstTable` does the same. Reads go through `commonUtilityDal.FetchData(name, cmd, true, true)` and writes through `commonUtilityDal.AddUpdateData(name, cmd, true, true)`. Every catch block rebuilds `new CustomApplicationException("GenericException", ex) { IsApplicationError = false, IsHandled = false }`. The same pattern shows up in the product/area data-access class, so the cleanup should cover both files.

The real problem is that the procedure command type is set in one place for some commands and in another place for others. Anyone adding a new method has to remember which path sets it. I want the command to be correct from the moment it exists. So I'll have a `ProcCommand()` that returns a command already typed as a stored procedure. Next to it go `FetchProc` and `AddUpdateProc`, which fix the two true flags, `FirstTable` for the first-table reads, `GenericException(ex)` for the wrapper, and `RCodeResponse` to turn a write result into a `CustomResponse<string>`. These probably belong in the shared base class both data-access classes inherit from, since both call them unqualified. I could instead keep `FetchFirstTable` and just patch `CommandType` into it. That would fix only one path and leave the flags and the exception literal copied everywhere. Building the type in at construction time covers every path at once.

`ExecuteUpdateProcedure` shrinks to a try around `RCodeResponse(AddUpdateProc(...))`. `RCodeResponse` must copy `Status` and put the procedure's `RCode` into both `RData` and `RCode`, exactly as the current body does. Otherwise callers such as the payment-status or hero-URL updates would see different values. `GenericException` must keep the "GenericException" message, the inner exception, and both flags false, because upstream handlers probably branch on them. Once `CustomApplicationException` is no longer named here, the `Brarolio.Helper` using can go from both files, provided nothing else in them still needs it.

There are a few edge cases. The nickname and coupon methods read `@returnMessage` after execution, and volume transactions uses an `@RowCount` output. Those only work if the command is still a stored-procedure command with its parameters intact, which it is because the command is created typed and passed straight through. The count-report fetch already discards its result set, and I'll keep that as it is. `FirstTable` has to behave like the old `FetchFirstTable` when the procedure returns no tables, throwing or returning empty in the same way. Otherwise the `dt.Rows.Count > 0` checks in the tour price and invoice-detail paths could change behaviour. I also need to check whether `FetchFirstTable` has callers outside these files before anything happens to it.

`UpdateBrokerVolumePurchaseInfo` passes a fresh command with no parameters. Swapping it to `ProcCommand()` only makes the type explicit earlier, because `ExecuteUpdateProcedure` already set it before. `UpdateInvoiceDetail` and `SendEmailForArtistInvoice` have no try block of their own, so exceptions from them still propagate unwrapped to their callers, as they do today.

Tests should pin down the following. Every command reaching the utility layer has `CommandType.StoredProcedure`. `ExecuteUpdateProcedure` maps `Status`, `RCode` and `RData` exactly as before. A thrown database error surfaces as `CustomApplicationException` with message "GenericException", the original inner exception, and `IsApplicationError` and `IsHandled` both false. Output-parameter reads for `@returnMessage` still return the procedure's value. A procedure that returns an empty dataset behaves the same through `FirstTable` as it did through `FetchFirstTable`.